Two problems affect item entry in inventory transactions. First, scheme pricing is applied before the item's price type discount and quantity are set, so a scheme can be judged against stale values. It is also applied when the entered item code is not found at all. Second, the additional cess on an item is treated as a percentage of the exclusive price when it should be a flat amount added on top, so inclusive prices come out wrong for items that carry it. Scheme pricing should see the final discount and quantity, and inclusive prices should be correct.

When an item code is entered, the code calls SearchItemCode, then SearchItemSchemeDetails(boMain, 1), then SearchItemDetails and AutoSelectSalesman. Only after that, inside if (blnRet), are the price type discount and quantity set, including the fallback to TransOptions.DefaultQuanty. So the scheme lookup reads a quantity and discount that have not been set yet, and it runs even when blnRet is false. I will move the scheme call inside the found branch, after the quantity is assigned and before the full recalculation from net unit price through total. The scheme may overwrite the unit price, so it has to run before that chain. SearchItemDetails and AutoSelectSalesman stay where they are, so a code that is not found still gets its detail flags and salesman filled. I will rewrite the ordering comment to match.

CalculatePriceInclusive adds AddCessRate into the combined rate with GST, cess and KFC, which treats it as a percentage. It is meant to be a flat amount. I will keep only GST, cess and KFC in the percentage and add dblAdditionalCessRate after the percentage part. One edge case: the addition sits inside the dbltaxrate != 0 check. An item with additional cess but no other tax therefore gets no cess added and keeps the value dblPriceInclude already had. That behaviour probably needs a look before I rely on it. Rounding through AmountFormatPrice still happens last. The doc comment must change too. Any reverse calculation that derives an exclusive price from an inclusive one probably also treats additional cess as a percentage and should be checked so the two stay consistent.

Tests should pin down these cases. At 18% with an additional cess of 2, a price of 100 gives 120. An unknown code leaves scheme pricing untouched. For a known code with a quantity-based scheme, the scheme sees the default quantity and the price type discount.